The port planning activity detail view model has no usable constructors, so it cannot be created around an existing activity detail or as a new, empty one within a navigation context. It needs the same construction options as other entity wrappers, so screens can create it directly and control dirty tracking.

PortPlanningActivityDetailViewModel derives from BaseEntityWrapper<PortPlanningActivityDetail>, but it declares no constructors of its own. Its entity and context therefore never reach the base class. What I need are four forms: a parameterless one for designers or serializers; one that wraps an existing entity and context with an explicit isStartMarkingDirty; a shorter overload of that which defaults isStartMarkingDirty to true; and one that takes a context and an explicit isStartMarkingDirty and creates a fresh PortPlanningActivityDetail. The base constructor's third argument seems to mean "is new entity", so I pass false for wrapped entities and true for the freshly created one. The final argument is always true. I probably need to confirm what it means in BaseEntityWrapper before relying on it.

Chaining the two-argument overload to the three-argument one keeps a single path into base. That is better than repeating the base call. Nothing else in the class should need to change, though existing callers that construct this type are worth a look. A test should pin down two things: the new-entity constructor yields a non-null entity flagged as new, and the wrapping constructor keeps the given entity and respects isStartMarkingDirty.